The binomial part of the TurboPlot pane is half-wired. The left-, right- and two-sided test buttons do nothing. So do the normal-approximation buttons, the bar-border buttons and the "fit view" button for the second distribution. Saved settings files are also unreliable: they store stale fill colours and transparencies, and loading a file does not update the colour buttons or the transparency spinners. The last value in the parameter list is ignored, and the last file name is not remembered. All of these buttons should work for both distributions, and a save followed by a load should bring back what was on screen.

Several buttons on this form have no Click handler. The test buttons for distribution 1 (Button7, Button9, Button5) and distribution 2 (Button13, Button12, Button14) are dead. So are the normal-approximation buttons (Button10, Button11, Button21, Button20), the border buttons (Button3, Button15) and Button19. Button8 already fits the view to distribution 1 by reading txtptreffer, txtnStichprobe and ChkCnk. Distribution 2 needs the same thing from txtptreffer2, txtnStichprobe2 and ChkCnk2. I would rather not copy the whole routine. I'll make Button8_Click also handle Button19, keep local TextBox and CheckBox references, and switch them when the sender is Button19.

The six test buttons differ only in which sides are tested and which distribution's inputs they use. I'll write one helper, kGrenzen, that takes a left flag and a right flag. Each handler passes "sender IsNot" the button of the opposite side, so the two-sided button sets both flags. If both sides are tested, alpha is halved. k1 starts at -1 and rises while P(X ≤ k1+1) ≤ alpha, using Interpreter.CBinomial, which is probably the cumulative binomial. k2 starts at n+1 and falls while 1 − P(X ≤ k2−2) ≤ alpha. The loops stop at n and at 0. A side that is not tested keeps -1 or n+1, so none of its bars get the critical colour. One case still needs a look: when k2 reaches 1 the code calls CBinomial(-1, …), which should return 0. The results go into txtk1/txtk2 or txtk3/txtk4, and then aktualisieren and Vorschauzeichnen run.

For the normal approximation I compute mu = n p and sigma = sqrt(n p (1 − p)) for both distributions. The sender decides which of txtFkt1 to txtFkt4 receives a normal(…) or phi(…) term, and the matching ChkG box is ticked. The border buttons open the Linienattribute dialog with the current line style, width and border colour of their own distribution, then copy the results back. The drawing code for distribution 2 must use wRandfarbe2, wLinienart2, wLinienbreite2 and spnwTransparenz2 rather than the first distribution's values. It must also read AnzN2 and TreffP2 from the form.

The save and load paths drift apart because the drawing takes its fill colours from the cmdfuellfarbe buttons' BackColor and its transparency from the spinners. The wfuellfarbe and wTransparenz variables are probably not kept in step when the user changes a colour or a spinner. So the file should store what the drawing actually uses: RGB of each button's back colour and the spinner values. Loading then has to push the values back into those controls. The reset path should set the spinners too. Hooking every colour picker to keep the variables current would also work, but it touches far more code.

In the same save path, LetzterDateiname is never assigned, so the setting always saves an old name. I'll set it from the chosen path's file name. It gets stored under the key Reg5; I still need to check that this matches the key the name is read back from. In the parameter list parser, the Do While loop cuts the list at each ";", and the last value has no ";" after it, so it is probably dropped. I'll append ";" after writing the normalised text back to txtParameterListe, so the user never sees the extra separator.

Tests should pin down these points. The k bounds for a known n, p and alpha, for each side and for two-sided. The view-fit from Button19 using distribution 2's inputs. The normal terms written into the right function box. A save followed by a load that restores the fill colours and transparencies. The last parameter value being used. And distribution 2's bars drawn with their own border and transparency.